With auto dialog turned on, dialog lines do not advance by themselves. Each shown line should start its own countdown and advance after the delay, like pressing Skip. A line set from inside the previous line's action must also get a full countdown, so multi-line conversations keep flowing.

SetSkipButtonAction wraps the given action in CurrentSkipAction and wires it to _skipButton. The wrapper runs skipAction first, then clears _startCountUp and calls _timer.StopTimer(). Nothing here ever resets or starts _timer, so auto-advance probably has no running count to act on. I will make setting a line also reset the timer, call StartCountUp() and set _startCountUp to true. The auto-advance check elsewhere probably also reads GameData's AutoDialog flag, which I still need to confirm.

Simply starting the timer is not enough, because of the current order inside the wrapper. A line's action often sets the next line, which would start a fresh count, and the stop that follows would cancel it. So the wrapper must stop the timer and clear _startCountUp before it invokes skipAction.

The test should pin down three things. With auto dialog off, a line still waits after 4 s. With it on, the line advances after about 3 s. A line chained from inside an action then advances on its own as well.